The test helper that writes a native field on an IL2CPP view, for fields with no setter, does its own offset arithmetic and marshalling. It should write values the same typed way the rest of the code accesses native fields, and accept only blittable value types.

Right now SetNativeField looks up the field with IL2CPP.GetIl2CppField on the view's native class pointer, reads its offset with il2cpp_field_get_offset, adds that to view.Pointer, and calls Marshal.StructureToPtr. The method is constrained to `struct`, so a type with a managed reference or a non-blittable layout would still compile. Marshal would then apply its own layout rules rather than write the raw bytes the game expects. The offset arithmetic also repeats what the NativeField wrapper probably already does elsewhere.

I'll build a NativeField from the looked-up field pointer and call Set with the object pointer and value. I'll also tighten the constraint to `unmanaged` so only plain value types get through. That drops the System.Runtime.InteropServices import. Callers passing floats, ints, vectors and the like should still compile, but any that pass a non-unmanaged struct will need a look. Tests should confirm that a value written this way reads back unchanged through the view's getter.